Accessories should add their own parameters to the card that wears them. Today a unit's HP, SP, attack, defence and hit come only from the card, its weapon, the enhance tree and the town and guild rates. Anything an accessory brings is ignored. The party screen's accessory preview also always shows no change. The accessory master data carries HP, SP, attack, defence and hit bonuses. Those bonuses should appear in the shown and battle parameters, and in the preview when an accessory is picked, so players can see and use what the accessory gives.

Right now `UnitModel`'s `SkilledHP`, `SkilledSP`, `SkilledAtk`, `SkilledDef` and `SkilledHit` just return their `...WithoutAcs` counterparts. Those are base plus enhance-tree additions plus town additions. The summary comment says the accessory has no parameters and only passive skills. `GetAccessoryAddParameter` always returns an empty `CardModel.Param`. The cause is simply that the accessory data model has no parameter fields. The model and the code that reads it were written to match, so the preview and the totals can never reflect an accessory.

Once the accessory param type carries hp, sp, atk, def and hit, the fix is to add them in the `Skilled*` properties. I keep the `...WithoutAcs` properties as they are, since they already exist as the "without accessory" split. Callers that compare with and without an accessory probably rely on them, so layering the accessory on top is the natural place. Other code such as the `def` accessor already reads through `SkilledDef`, so it picks up the bonus for free. `SkilledAgi` stays outside this, because accessories carry no agility. `SkilledTotalParam` probably sums the `Skilled*` values, so it should now include the accessory; I still need to check its body. I also update the file header and drop the stale summary comment.

`GetAccessoryAddParameter` should copy the five values into a new `CardModel.Param`. It should return an all-zero param when passed null, because "no accessory" must preview as no change rather than throw. The `Skilled*` properties dereference `Accessory` directly. I need to confirm that the lookup from the player's stock always yields an object, even an empty one, when the slot has no accessory. Otherwise an empty slot would throw on every parameter read.

Elsewhere, the accessory param type needs the new fields, and the server's JSON has to fill them. The party screen's accessory list should already show the preview through `GetAccessoryAddParameter`. A test should set up a master accessory with known values, here a ring with HP +50 and attack +10. It should pick the ring on the accessory screen and check that the status labels read "+50" and "+10" before deciding. Then it should check that the attachment update request is still sent with the right uaId.